The server event reasons the editor reacts to have long, repetitive names. Every one starts with a message-type prefix, and most also carry an "update" prefix. Since the enum type already says these are server event reasons, the prefixes add nothing. They make the big dispatch switch hard to scan and are awkward for anyone writing code against the enum. I want shorter names that say only what happened, such as a device being inserted or a zone changing. Each event must still trigger the same handling as before. A leftover, unused delegate in the editor form should also be cleaned up.

Right now the server event handler switches on `e.Reason` and assigns a handler to `pAction` for each known reason. For example, a device insert maps to `Process_InsertDevice`, a bulk change maps to `Process_ChangeBulk`, and a command insert maps to `Process_InsertCommand`. The shutdown reason is the exception. It calls `DisconnectFromMServer()` first and then shows a modal message saying no further automation is possible. Any reason not listed leaves `pAction` null, so that message is dropped without parsing. The logic is fine. The problem is naming. Every label is spelled like `AuServerEventReason.MSGTYPE_UPDATE_INSERT_DEVICE`, and the type name already carries the "server event reason" meaning.

The fix is to rename the enum members and drop the prefixes. `MSGTYPE_SERVER_SHUTTINGDOWN` becomes `SHUTTING_DOWN`. The update members become verb-plus-object names like `INSERT_DEVICE`, `DELETE_TRIGGER` and `CHANGE_BULK`. The enum is probably declared in another file that changes alongside this one. In this form I only need to update the case labels so each one still points at the same `Process_*` method as before. The one-to-one pairing is the thing I must not disturb. A slip such as pairing `CHANGE_ACTION` with `Process_ChangeCondition` would still compile and would silently misroute updates.

One option is to keep the old names as aliases with the same values, marked obsolete, so other callers keep compiling. I would rather not. Aliases double the size of the enum and make it unclear which spelling is canonical. They also invite someone to write both spellings as separate case labels, which C# rejects because the two labels have the same value. A clean rename surfaces every remaining use as a compile error, and that is the checklist I want. I still need to search the rest of the project for the old identifiers, including any string-based lookups such as `Enum.Parse` or logging keyed on the member name, because the compiler will not catch those.

An edge case is the numeric values. These reasons almost certainly come off the wire from the mServer. If the underlying integers shifted during the rename, every event would be misinterpreted. The enum declaration needs a look to confirm the values are explicit or at least unchanged in order. The default branch should keep dropping unknown reasons, and shutdown should keep disconnecting before the message box, so the trees and bindings are cleared before the modal appears.

While I am in this form, I am removing the private `AddNodeToTreeView` delegate that sits above `PopulateTreeSection`. It is probably a leftover from an earlier approach to marshalling tree updates onto the UI thread. I should confirm nothing still references it, such as an `Invoke` call constructing it, before deleting it. If a use turns up, the compiler will tell me.

For tests, I want each renamed reason driven through the event handler and checked against the handler it invokes, covering all twenty mapped reasons. I also want a shutdown test that asserts the disconnect happens and no handler is assigned. A reason outside the list should result in no parsing at all. If the enum values come from the server, a small test pinning each member's integer value would guard against accidental reordering.